In Existencias > Inventarios a new stock count can be created and saved, but products cannot be counted into it: typing a product code and its counted units and pressing Añadir does not leave a saved line on that count. The count should record, for each product added, the units counted, the stock the product had at that moment, and the difference (counted minus stock). Without these lines a stock count is only a header and cannot be used to adjust the warehouse. Products taking part in stock should be the stockable kind.

Today the stock count test only drives the header of the Inventarios form. It opens it, presses Nuevo, types the name, calls bGuardar_Click, and reads the new code from txtInventarioCodigo. It then checks the header: the name "Recuento anual", today's date, and not generated. It never touches the product entry part of the form, so nothing covers what happens when a product is added to the count. That part is the actual point of a stock count. The lines are what later get turned into adjustments.

The wanted flow is what a user does at the counter. They type the product code in txtCodigoProducto and leave the field, which fires txtCodigoProducto_Validating. That should resolve the product and pick up its current stock. Then they type the counted units in txtCantidad and press Añadir, handled by btnAnadir_Click. The result should be one ErpInventarioLineas row linked by InventarioLineasInventarioFk to the saved count. It should hold InventarioLineasCodigo, the stock the product had in InventarioLineasStock, and InventarioLineasDiferencia equal to counted units minus that stock. I am calling the validating handler directly rather than simulating focus changes. The test already drives the form through reflection and DoEvents, and a hidden form would not move focus reliably anyway.

The product lookup should only accept products that really carry stock. Services and similar items make no sense in a warehouse count. The product table has a type column, producto_codTipo, and stockable products are probably type 'P'. So the lookup, and probably some of the stock handling it relies on, filters on that type. The consequence is in this test file: the other warehouse tests insert products with only a code and a description. Those are 'RES-1' for the reservation test, 'MOV-1' for the movements test, and 'TRA-1' for the transfer test. Once the type matters, they would no longer count as stockable. I give each of them producto_codTipo 'P' so they stay realistic and keep testing what they test. I still need to look at which other fixtures or seed data create products without a type. The shared Ventas fixture presumably already provides '0001', and I should check that it has a type too.

On edge cases: the product may have no stock at all in the user's warehouse, so the stock has to come through as zero, not null, or the difference breaks. The counted quantity is typed text, so parsing it the way the rest of the form does matters. The line must attach to the count just saved, which is why the test converts the code read from txtInventarioCodigo to an integer before querying by foreign key. Adding must happen after Guardar, so there is a count to attach to.

The comment above StockCountTests describes the behaviour under test. I extend it to say that a product typed with its counted units via Añadir is saved as a line with its stock and the difference. It keeps the existing note that the form is shown and no message box appears. That note matters because a message box during validation or Añadir would hang the run.

The test should pin down the observable contract, not internal numbers. It asserts exactly one line exists for the count, using Assert.Single. It asserts the line's product code is "0001". It asserts the difference equals 7 minus whatever stock was recorded on the line. That avoids hard-coding the fixture's stock for '0001' while still proving the difference is computed as counted minus stock.